After the car hits lava and the run ends, the lava effect is still in the scene when the player returns home, so it carries into the next run. It should be gone once a new game starts. The share screenshot taken on the game-over screen also needs to be checked: its background should be the first theme's camera background colour. Finally, the menu tests should not depend on a particular product prefix in leaderboard and achievement IDs.

The lava test in MenuTests currently stops once it confirms that FXLava.Instance.psCreated is set after the car touches water. Nothing checks what happens afterwards. GameLogic's game init resets the explosion effect but not the lava, so a "Lava" object probably survives a trip home. I am adding FXLava.Instance.OnGameInit() next to the other effect resets. The test then crashes, waits out the game-over transition, presses Home, and asserts that Program.Find("Lava") is null.

I am using the same run to cover sharing. After clicking ShareButton, I read screenshot.png from Application.persistentDataPath. I will not pull in an image library. The zlib data starts at byte 41, after the 8-byte signature, the 25-byte IHDR chunk and the first IDAT length and type. I inflate it with ZLibStream and read exactly five bytes: the filter byte, which should be 0, then the RGBA of the top-left pixel. I compare those with themes[0].gameCameraBackgroundColor and alpha 255. This relies on IDAT following IHDR directly and on the encoder using filter 0 on the first row. That is fragile, but it avoids extra dependencies. The scene builder now wires ShareButton and the score and ads buttons through lambdas on each manager's Instance instead of passing those managers into BuildMenu.

The leaderboard and achievement assertions hard-code a "riskyroad" prefix. I am switching them to regexes with a \w+ prefix and word boundaries. They still pin the suffix _leaderboard_1 or _achievement_1 and the score 1, while the product prefix can change.